The daily video-ad counter saves the login time as text in the device's current culture and parses it back the same way. If the player changes their language or region settings between sessions, reading that saved time can throw at startup. The saved time should read back correctly whatever the device culture is.

When platform init runs today, it writes VideoAdLoginTime with DateTime.Now.ToString() and later reads it with DateTime.Parse(value). Both calls use the current culture, so the format depends on the device's locale. A string saved under one culture, for example with day and month in a different order or a different separator, may fail to parse under another, and then init never reaches initLock. The fix is to write and read with CultureInfo.InvariantCulture, so the stored format is fixed no matter what the device is set to. I am not switching to a tick count or round-trip format. That would mean a different key or a migration. The invariant culture keeps the same string-based approach and only needs both ends to agree. Values already saved under the old culture may still fail to parse each time init runs, since a failed parse leaves the stored string unchanged. I am not addressing that here.

The same pattern exists in PlayAd, which saves and reloads nextWatchDateTime under watchVideoTimeTag, including a fallback default. Those writes and reads have to change together with this one. The existing test seeds VideoAdLoginTime with culture-formatted strings, so the test should seed invariant-formatted times instead. It should then still show that the count survives at 23 hours and resets once 24 hours have passed.